NetObjUtil.Send reports success through a by-reference flag. That makes callers pre-initialise a variable that is only ever overwritten, and the signature does not say the flag is purely an output. The success result should be a clear output of the send, and every caller should compile against that form.

Right now each save path builds a NetMessage, adds a document with NetObjAdder.AddSaveDoc, and declares a bool set to false. It then passes that bool by ref to NetObjUtil.Send. The value going in never seems to matter, because callers only read it afterwards, as in the `if (isSuccess)` branch and the return of isSuccess. Ref leaves it unclear whether Send relies on the initial value. Out states the contract: Send must assign the flag on every path, and the compiler enforces that.

I'm changing Send's parameter to out, and each call site in this helper and the revision helper to pass out. The existing `= false` initialisers can stay; they are harmless now. Any other callers still need a look, since ref calls will no longer compile. Inside Send, every exit path, including failure or exception handling, must assign the flag. A test should check that Send sets it to false on failure and true on success.